The shop screen reads and writes its saved purchase flags and first-purchase bonus markers, and picks its alert texts, through the shared GameData and GameLocalName constant holders. We want the shop, like the level-select, hero-select, gameplay and level-complete screens being reworked alongside it, to spell out its preference keys and dialog text keys where they are used. Its behaviour must stay the same: the same keys are saved, the same coin amounts are granted, and the same success or failure dialogs appear. Existing players must keep their purchases and first-buy bonus state.

Today GameShopUI handles a purchase result by comparing the product id in content[0] with the doublecoin and three coinpack identifiers. For doublecoin it sets the remove-ads and double-coins flags through GameData.HasBuyRemoveAds and GameData.HasBuyDoubleCoins, hides the banner and shows a success alert built from GameLocalName.LocalBuyOk and GameLocalName.LocalOK. Each coin pack checks its own first-buy key from GameData (KeyFirstBuy200Coins, KeyFirstBuy500Coins, KeyFirstBuy1100Coins), grants the larger first-time amount (350, 800 or 1700) when that key is still 0 and the base amount (200, 500 or 1100) otherwise, sets the key to 1, and calls AddCoins. A failed purchase shows GameLocalName.LocalBuyFail with LocalOK. A second handler further down repeats the doublecoin branch when it receives that id as msg.

The other screens in this rework already write their keys and values inline: "CoinCount", "HasBuyDoubleCoins", "GameHeroData" plus the hero number, and 1 for unlocked. GameLogic reads "HasBuyDoubleCoins" to decide whether a pickup is worth 2 coins. If the shop keeps going through GameData while gameplay reads a literal, the two can drift apart without anyone noticing. So I am writing the shop's keys as literals too, so the writer and the readers of each flag use the same text. GameData does not go away entirely: GameCompleteUI still uses GameData.KeyCurrentLevelNum. That means this is a per-call-site change and not the removal of the class.

The part that matters is the exact strings. These keys are already stored on players' devices, so each literal has to equal the value the GameData constant holds now. Otherwise a returning player loses the double-coin flag or gets the first-buy bonus a second time. I still need to check "HasBuyRemoveAds", "HasBuyDoubleCoins" and the three first-buy keys against GameData before relying on them. The dialog texts need the same care. "LocalBuyOk", "BuyFail" and "OK" are keys passed to ShowAlertDialog, and the success key and the failure key are named differently. I have to confirm against GameLocalName and the localization lookup that they resolve to the intended texts and do not show a raw key.

Nothing else in the flow changes. The product-id comparisons, the coin amounts, setting each first-buy key to 1 after use, the AddCoins call and the HideBannerAd calls all stay as they are. In the doublecoin handler the flags are set before the banner is hidden, and that order stays. Once the last uses are gone I should search for remaining references to the GameData purchase keys and the GameLocalName entries, so that constants nobody uses any more are not left in place by accident.

A test should start with empty prefs and buy each coin pack twice, expecting 350 then 200, 800 then 500, and 1700 then 1100. After doublecoin, GameLogic should read "HasBuyDoubleCoins" as 1 and award 2 per pickup. Prefs saved before this change should still be honoured afterwards. The success and failure alerts should show the translated texts.